The tutorial marker code in TutorMananger is hard to follow because of its names. The pool size is called `num`, the marker spacing is `step0` (which is easy to confuse with the `step` array), and the parameters of `ShowStep` are `v30` and `v31`, which say nothing about which point is the start and which is the end. I want these renamed so the code reads for what it does. Behaviour must not change: same spacing, same cap on markers, same flattening of the end point. This makes the tutorial guidance easier to maintain safely.

The class keeps a pool of marker objects in `step`, sized by `num` (30). The array is created once when the first-match tutorial flag is unset. Every frame the placement code spaces markers `step0` (20) units apart from `st` toward `end`. It hides any marker where `step0 * (i + 1)` exceeds the distance. `ShowStep(v30, v31, isDunk)` zeroes the y of the second point, sets `isShow`, and stores the two points as `st` and `end`. The hide routine loops over `num` to deactivate every marker. Nothing is broken. The problem is that `num`, `step0`, `v30` and `v31` give no hint of their role, and `step0` sits right next to the `step` array. A reader could easily take it for an element or an index.

I am renaming the fields and locals in place rather than restructuring. `num` becomes `stepCount`, which ties it to the `step` pool it sizes. `step0` becomes `spacing`, since it is the distance between markers. `v30` and `v31` become `startPos` and `endPos`, matching the `st` and `end` fields they feed. I considered making the spacing a constant or a serialized field, and deriving the loop bounds from `step.Length`. Either one would change more than names, and a serialized field would expose a new inspector value. So I keep the values and comparisons exactly as they are. The doc comments that mention `num` need to say `stepCount` too, or they go stale.

`num` is a private field, so its uses are probably all in this class: the allocation, the creation loop, the placement loop and the hide loop. I still need to check that none is missed. `ShowStep` is public, but C# callers that pass arguments by position are not broken by renaming its parameters. Any caller using named arguments would break, so that still needs a quick search. The flattening of `endPos.y` happens before the null check on `step`, just as before. The comments about a 65-unit distance showing markers at 20, 40 and 60 stay true.

A test should pin down that behaviour is unchanged. A distance of 65 should activate exactly the first three markers. Distances past the pool's reach should leave all markers active. The stored end point should have y of 0 while the start keeps its height.